Most factory methods in RequestBuilder follow the same noisy pattern. They build a `request` with an object initializer, store it in a local named `reqObj` or `reqObject`, and then return that local on a separate line, sometimes with stray blank lines between. The local serves no purpose, the naming is inconsistent, and the boilerplate makes a file that is already long and repetitive harder to scan and review. Tidy these builders so each one simply returns the request it constructs. Every method must keep its signature and produce exactly the same call parameters as it does today.

Nearly every method in RequestBuilder (GetLoginRequestObject, GetRegistrationRequestObject, GetWeaponsRequestObject, GetSyncRequestObject, GetNewsRequestObject and the others) has the same shape. It declares a local `request`, fills `call_params` through a collection initializer, and then returns that local. The local is never read or changed between creation and return. It is pure ceremony. It is also inconsistent, named `reqObj` in some methods and `reqObject` in others, and followed by varying amounts of blank space. In GetUpdateEquippedSlotsRequestObject the return is even followed by an empty line before the closing brace.

What I want is for each of these methods to return the object-initializer expression directly. The behaviour stays exactly the same. The same `request` type is built with the same key/value pairs in the same order, so every caller gets an equivalent object. The initializer still runs in full before the method returns, so any reads it does, such as `Constants.CachedServerData_GangBO.GangId` or `ServerConstants.IMEI_VALUE`, happen at the same point they do now. If `CachedServerData_GangBO` is null when one of those builders is called, it still throws in the same place.

I considered a bigger refactor. Many of the entries repeat across methods: `BuildTypeAlias` with 3, the app type, the IMEI, and the gang ID. A shared helper that seeds the common parameters would cut even more duplication. I'm not doing that here. The parameter lists differ subtly between methods, since not every one includes the gang ID and the order of insertion may matter to whatever serializes `call_params`. Pulling them together risks a behavioural change that is hard to spot in review. Returning the initializer directly is a purely mechanical cleanup with no such risk, and it leaves the door open for that consolidation later. I'm also not touching GetMissionCompleteRequestObject or anything else I haven't read closely in this pass. Those methods can follow the same pattern afterwards if they have the same shape.

The edge cases are small. GetSyncRequestObject has a trailing blank line inside its initializer. That is harmless and I'll leave it alone rather than widen the change. GetUpdateEquippedSlotsRequestObject keeps a blank line before its closing brace after the return goes away, which is cosmetic. GetLoadLeaderboardRequestObject has odd indentation on its signature line. I'll also leave that as is, so the change stays focused on the return pattern and not on reformatting.

No public signature changes and no new names are introduced, so callers elsewhere in the project should need no edits. I still want to grep for `RequestBuilder.` usages to confirm nothing relies on anything other than the returned object, which it can't, because the locals were method-scoped. The project has to compile cleanly afterwards. A mis-edited brace or a leftover reference to `reqObj` would show up immediately.

For tests, the useful check is an equivalence test on the output. Call each builder with fixed arguments, with the cached gang data and IMEI constants set to known values, and assert that `call_params` contains exactly the expected keys and values. Where the container preserves order, assert the same insertion order too. Running that test against the builders both before and after the cleanup pins down that the refactor changes nothing observable.